In the grid-copy routine, the source grid is held in a local with an unclear, meaningless name, `_with9`. The same pattern (`withBlock`) appears across the job workout forms. Readers cannot tell what the variable refers to. The grid code should use descriptive local names so it is easier to maintain, and behaviour must stay exactly the same.

The routine clears `flx_Entry` down to its header row. It then walks `COPY_GRD` from row 1 to the last row, adds a row to `flx_Entry` for each one, and copies every column by name using `GetDataDisplay`. After each copied row it calls `EvaluatateFormulaAndTotals`. The source grid is reached through a local called `_with9`, which says nothing about its role. I will rename it to `copyGrid` so the loop bounds and the cell assignment read plainly. I considered referencing `COPY_GRD` directly at every use instead, but a short local keeps the long assignment line readable, and it matches the renames I am making in the other forms (`addLessGrid`, `miscGrid`).

This is purely a rename. The local is still assigned once from `COPY_GRD`, and the loops, bounds, header skip and totals call stay as they are. The only risk is missing an occurrence, which the compiler would catch. No new test is needed, but the existing copy behaviour should still give the same row count and cell text in `flx_Entry`.